When the instrument's settings are read back, the voltage range reply can be misparsed because of leftover text from the previous reply. A reply that fails to convert still reports the read as successful. Both should read correctly, and conversion failures should report failure.

The read routine reuses the cReadData buffer across queries. Before VOLT:Range? it does not clear that buffer. If the range reply is shorter than the previous reply, the tail of the old text stays behind and gets parsed with it. Clearing cReadData with Array.Clear just before that call fixes this. The other queries probably need the same check. The routine returns iWeRead == 1, which reflects only the last read attempted. The catch block is empty, so when a conversion throws after IteDC_ReadCmd returned 1, the routine still reports success.

Setting iWeRead to 0 in the catch is the smallest change that makes a conversion failure return false. The return-value comment should say so. The control ranges are still applied from FcMaxMinValue after a failure, and that behaviour is left alone. A test should cover two cases: a short range reply that follows a longer reply and parses cleanly, and an unconvertible reply that makes the routine return false.